Two faults in the Obrefen job-based accounting parser. First, when one section of the job string lacks a job-identifier or job-owner entry, the failure aborts parsing of the whole string, so every other valid job in it is lost. That section should simply yield no job and parsing should continue. Second, media blocks that give a sheet count but no mono/color split add nothing to the totals. Those sheets should be counted as mono so billing counts stay correct.

Right now the per-section routine reads jobParams[JBA_JOB_ID] and jobParams[JBA_JOB_OWNER] with the indexer before it enters its try block. A section missing either key throws there, the exception is not caught locally, and it goes up to ParseJBAString, which ends the whole parse. I'll move both lookups and the two "Processing job" and "Job Owner" log calls inside the try. Then the existing handler catches the failure, job stays null, and the caller moves on to the next section. The job id and owner variables stay declared outside the try and start as null, so they are still in scope afterward. I want to confirm that the catch block and the caller handle a null job cleanly and do not dereference xrxJobId unguarded. I'm not switching to ContainsKey with placeholder values, because a job with no identifier or owner should not produce a record at all.

In the media-block loop, data[3] is parsed into sheetCount, but only data[5] and data[6] feed monoCount and colorCount, and only when there are at least 7 fields. A block with 4 to 6 fields therefore adds zero. I'll add an else branch so that in that case monoCount takes sheetCount. Blocks with 7 or more fields keep their explicit split. If data[3] fails to parse, int.TryParse sets sheetCount to 0, so such a block adds nothing to numMono.

Tests should cover these cases. A string with a middle section missing job-owner should still return the surrounding jobs. A 4-field media block should add its sheet count to numMono. A 7-field block should still split mono and color the same way as before.